The garage and tunnel checks in the mission tests do not pin down what players actually see. Dragging in the garage should hold the car's turntable, turn and tilt it, and fade the garage panels and top bar while the finger is down. Releasing should bring them back to full opacity. None of that is covered today. The parking-sensor check only asks for "mostly red", so a sensor that never reaches its closest-range colour would still pass. Both behaviours need firm test coverage.

Right now the garage test rotates GarageCamera through RotateCam with 10,100,0 and expects local Euler angles near (0, 10, 0). I want the same call with -10 to land near 350 on y, so the check also covers the negative side where Unity wraps the angle. After that, I read CamPivot's yaw and run the shell's "drag DragArea 100 0", then wait 20 frames. I expect the pivot to tilt past 5 degrees on x and to yaw more than 5 degrees, measured with Mathf.DeltaAngle so wraparound can't fool it. GarageUI and TopBar should both sit at alpha 0.3. A bare "drag DragArea" followed by 20 frames should release the drag and return GarageUI to alpha 1.

For this to be meaningful, two things outside the test matter. The shell's drag command has to store the per-step delta on the touch, because the handler probably reads the current touch's delta rather than the message argument. The panel TweenAlpha also has to start disabled, so the fade shows up only while dragging and not at scene load.

In the tunnel test, moving the Sedan to 247.5 instead of 247, together with moving the sensor emitters in from 2.1 to 2, should put the front sensor at its nearest band. The check can then require Color.red exactly instead of loose r and g bounds. I still need to confirm that 247.5 lands inside that band and that TunnelLights still switches off there.